Several gameplay scripts are cluttered with casts and explicit type arguments that the compiler does not need, such as int bonuses cast to float and explicit generic arguments on `Instantiate`. This makes simple code harder to read. The scripts should read cleanly while keeping scoring, pooling and spawning behaviour exactly as it is.

Right now `MakasInsScore` and the cube-bonus handler add `makasBonus` and `cubeBonus` to `score` through explicit `(float)` casts. That suggests the bonuses are ints and the score is a float. C# already converts int to float implicitly in `+=`, so the casts add nothing. The platform pool calls `Instantiate<GameObject>` with an element of `arrPlatform`. Type inference probably produces the same `GameObject` result from the argument alone, because the generic overload with T inferred as `GameObject` is a better match than the `Object` overload. That should still be confirmed with a compile. I'll apply the same tidy-up across the other scripts.

I won't turn the bonus fields into floats, even though the casts hint at it. That would change their declared type and how they appear in the inspector, and this is meant to be a pure cleanup. The label text `"+" + makasBonus` stays as it is. A check should confirm that a near miss or a collected cube still raises `score` by the same amount, and that the pool still holds one inactive copy of each platform.